The report picker form is very hard to maintain because most of its fields have meaningless names. The container, the close, select and cancel buttons, the report list, query and search text boxes, refresh and filter buttons, count and search labels, the checkboxes, the report grid and its name and id columns, the status strip, the progress bar, and the list of loaded report rows all carry random-looking identifiers. Every edit means first working out which control is which. Give these members names that say what they are, with no change to how the form looks or behaves.

Right now the form refers to its controls through opaque names. In selectButton_Click, cwET1unn0R.Visible decides whether the list or the grid path is taken. LnfTd76v9e.SelectedCells.Count is compared against 4 and 8 to decide whether a full row, or more than one row, is chosen. The loaded reports sit in rb6TwpKeid, which the search filter walks and the grid binds to in FinishProgress. None of this can be read without tracing each field back to its construction in InitializeComponent. The behaviour is fine; the cost is that every future change starts with guesswork.

I work out each control's role from how it is used. cwET1unn0R is the list of reports; a comment in loadingChanged already says so. It becomes reportListBox. LnfTd76v9e is the grid whose DataSource is set to the report rows, so it becomes reportGrid, and its two text columns become nameColumn and idColumn. mFNTuXbjQ0 is the text matched against reportFolderName in textBox1_TextChanged, so it becomes searchTextBox. In loadingChanged, hjGTVZikPp is shown only while loading and button4_Click disables it, so it becomes cancelButton. qUlTKAZ6Os is shown when idle and becomes selectButton, matching its handler. rYBTO24MFI becomes closeButton, QyBTFcJI76 becomes refreshButton, and uXXTzPl1yn becomes progressBar with qkyTDtBZ4h as statusStrip. rb6TwpKeid becomes rows, and fdNTeYSBa8 becomes the conventional designer name components.

I could rename every odd identifier at once, including hUkTURRMrD, pPHT96yYSM, eUbTQOMD5R, aiPaMJQDaX, Au1TgWs5ub and GtnaJKCaie. For some of these the role is still unclear to me, for example which button Au1TgWs5ub is, or exactly what each boolean flag guards. A wrong but confident name would be worse than an opaque one, so I leave those as they are for now. I also leave the string lookups through T1aQJD6uqv2L0r6gQfF alone, since they are not members of this form.

A field rename in a WinForms form touches more than this file. The designer file constructs, configures and adds every control, and names the variables in its comment headers. It also holds BeginInit on the grid and SuspendLayout on the status strip, so all of that must follow. The partial-class files that hold loadingChanged, progress, the filter handler, the callback that fills and clears the row list, FinishProgress and ReportList_DoubleClick all reference these fields, and each reference must move together or the build breaks. I keep each control's designer Name string as it is, since the renames only concern fields. The ComponentResourceManager built for GetReports can key resources by control name, so whether the resx file has entries tied to the old names still needs a look. Any event wiring by method name is unaffected, because the handlers keep their names.

There are edge cases where a rename could quietly change behaviour. Grid binding in FinishProgress goes through DataSource and the columns' data properties, not the field names, so the renamed columns should bind as before. The dynamic items in rows are unaffected. Reflection or string-based lookups of these fields would break silently, so a project-wide search for the old identifiers, including strings, is worth doing before I call it done.

Since no behaviour should change, a test should pin down the current behaviour. With the list visible and nothing selected, select does nothing. In select-only mode, more than one selected item, or more than eight selected grid cells, shows the too-much message. Grid rows are added to the selection only once even when several of their cells are selected. Search filtering is case-insensitive on folder name, and an empty search keeps every item. While loading, the cancel button and progress bar show, and the list, search box and refresh button are disabled. A clean build with no leftover references to the old names is the first check.